When the host shows a driver's device properties dialog on Mono, the button captions on its forms are clipped and unreadable. The dialogs should display their buttons' text fully so that a user can actually operate the device configuration forms under Mono.

Today, when settings.ShowProps is set and deviceView.CanShowProperties is true, the host calls Application.EnableVisualStyles() and then deviceView.ShowProperties(), which opens a modal dialog. Under Mono the designer-made forms get scaled to Mono's default font, and the button text comes out clipped. Enabling visual styles does nothing against that. I cannot change every driver's forms, and ShowProperties blocks until the dialog closes. So I drop the EnableVisualStyles call and use a WinForms timer instead. It runs on the message loop of the modal dialog, checks every 50 ms, and bumps each open form's font by one point.

Nested dialogs, such as a value-entry form opened from a control form, are covered because the timer watches Application.OpenForms the whole time. A HashSet of already enlarged forms keeps any form from growing on every tick. The tests that drive dialogs through their controls should still find the same named controls. A check worth pinning down is that a form's font is raised exactly once.